Searching the consult report also matches the parts' hidden codes, not only the text they show. Typing "one", for example, brings up parts whose CategoryID is "NONE", even though that word appears nowhere on screen. A term searched in the report also never reaches the user's search history. A search should match only what a part displays, and every searched term should be added to the search history.

In the secondary consult report, a search probably compares the term against each part's code fields as well as its displayed text, and probably ignores case. That is how "one" hits a CategoryID of "NONE" and returns parts that show nothing resembling the query. I could special-case "NONE" or strip out a few sentinel codes, but that only fixes this one value and leaves any other code open to the same accidental hits. Limiting the match to the text a part renders matches what users expect: what they read is what they can find. The part of the search logic that builds the searchable text is the place that still needs a look. Searching the report also never records the term, so the GetSearchHistoryView list stays unaware of it. The search action has to append the term to the same history that view reads.

A test should open the report with "Start diuretica.", search "one", and assert that no report texts come back. It should then open the history view and check that "one" is listed. Once searches are recorded, the history can grow beyond the seeded entries. So the existing check only pins the first two items, "diuretica" then "hartfalen", and no longer the whole list.